The macro function-string builder, like several other places in the UI code, carries casts that do nothing and make the expressions harder to read. Remove that clutter while keeping the generated macro string exactly as it is today for every register type.

When `dataType` parses into `CodeSysTypes`, `funcStr` is built from the device name, the selected label, a count and a fourth argument. That argument is `nudLength.Value` when `regType` is 4, and otherwise the enum converted `(decimal)(int)dataTypeEnum`. Because `nudLength.Value` is already decimal, the conditional expression's type is decimal either way. An int in the other branch converts implicitly, so the explicit `(decimal)` adds nothing. Dropping it and keeping `(int)dataTypeEnum` gives the same type and value.

The `(int)` cast has to stay, because the enum has no implicit conversion to decimal. An int turned into a decimal carries no fractional scale, so the interpolated text stays a plain integer. A test should build the string for `regType` 4 and for another register type, and check that the fourth argument still comes out as the length or as the enum's integer value. The count argument, `nudCount.Value : 1`, already relies on the same implicit widening and stays as it is.